Item slots fail to pick up their icon layers, clock icon and selection sprite whenever these sit deeper than the slot's direct children. The child search looks only one level down, so nested prefabs end up with empty references and the icons never show. Initialization also throws away any icon layers already assigned in the inspector. Slots should find these parts at any depth and keep existing assignments.

In the init path, `iconLayer` is always replaced with a fresh six-element `UISprite` array. That wipes out any references set in the inspector. For each missing layer, and for `iconClock` and `selectedSp`, the code builds a `Queue<GameObject>` seeded with `gameObject`. It looks like a breadth-first search, but it is guarded by an `if`, so it dequeues once and scans only the immediate children. Anything nested deeper is never reached. I'll turn each `if` into a `while` that runs while the queue is non-empty and the target is still unset (`iconLayer[i] == null`, `iconClock == null`, `selectedSp == null`), so it stops when the queue empties or the target is found. That gives a real BFS that exits early. I still need to check that the loop bodies enqueue each visited child, or the `while` just ends after one pass. Rewriting the lookup with a recursive find would touch more code for no gain.

For the array, I'll resize it rather than reallocate it. It grows to at least 6 and keeps both existing entries and any extra length. A null array becomes length 6. Tests should cover a sprite named for a layer two or three levels down, a preassigned layer that survives init, and the search stopping at the first match.